The deploy test only checks that a level name is queued and that the loading scene appears. It never shows that the squad reaches the room's level. The team just created and deployed should actually play SCN_OFF_BLD_01, and the test should prove it.

Today the deploy test stops early. It checks that fuel drops by 4, that LoadScreen.levelToLoad is SCN_OFF_BLD_01, and that LoadingLand is loaded after 2.5 seconds. That says nothing about whether the level comes up with the right squad. The team-confirm handler nulls teamInProgress and sets CurrentlySelectedSquadIndex to teams.Count-1, then logs, saves and transitions the menu. It never stores the new team as PlayerValues.currSquadInfo or marks it created, so the level probably has no valid squad to load.

In the confirm handler I will take the in-progress team and start squadIndex at 1. I bump it while new TeamInfo(squadIndex).isCreated is true, then mark the team created and make it currSquadInfo and the selected index. Loadout should also set uniform, vest and helmet to empty strings, which probably keeps loading from choking on unset values. The test should check that the menu is still MainMenuMinotro right after the click. After waiting 3 seconds, SCN_OFF_BLD_01 should be loaded and show a PC1 button with teamMembers[1].FullName.